In the U8 ERP sync code for manufacturing orders, the per-tenant job identifier is held in a local variable named `varchar`. That name looks like the SQL type used in the very queries built next to it, which makes the code confusing to read. Rename it so its purpose is clear, with no change in behavior.

For each tenant row, the code builds a string from `this.GetType().Name` plus `TenantCode`. The comment says it gets each tenant's name, and the value is passed as the second argument to `LANTAVIAHelper.Time` together with `curNameSpace`, `TenantId` and the `#TempMO` temp table. It acts as a per-tenant job key. Calling it `varchar` is misleading, because the surrounding SQL text uses `varchar` heavily in casts and conversions. A reader scanning the method can easily mistake the variable for part of the query.

I'm renaming it to `jobName`. That describes what it holds and clashes with nothing in the method's scope. Only the declaration and the single use in the `LANTAVIAHelper.Time` call need to change. The word `varchar` inside the SQL string literals must stay as it is, so this should not be a blind find-and-replace. Since the value and how it is passed are unchanged, behavior stays the same. A compile plus an existing sync run is enough to check it.